The item tests do not cover forging a sword from its mould. When a player selects a mould in the bag and uses its function, the item operation screen should open on that sword. Pressing forge should produce the sword, consume the materials, report success and close the screen. Without a test, a regression in this flow could go unnoticed.

The existing tests in this class drive real panels through helpers such as InTown, Gold, Items, Click, Press, Label, Feed and Logged. So a forge scenario fits the same pattern without new infrastructure. I set up a town with 1000 gold and three bag items: the mould 88001 (item 71001), six of item 3001 and one of item 2001. I open Panel_PackageNew, click the mould's cell and press "Func" on Panel_ItemDetail. Panel_ItemOperation should then be visible, with its "EquipName" label starting with "Iron Sw". Matching a prefix rather than the full name keeps the check loose on purpose.

After pressing "Forge", I simulate the zone's reply in order. First comes the item update, which adds the sword 88004, sets the mould and item 2001 to zero and leaves one of item 3001. Then comes PKS_ZC_ITEM_FORGE with SUCCESS. I run 90 frames so any success feedback and the closing of the panel can finish. The test should pin down two things: PLAYER.GetCardByUID(88004) exists, and the operation panel is no longer visible.